The troop supply HUD breaks when the selected transporter carries no troops at all. Choosing a troop type for an empty transporter should just show the full space and the full training cost. Today it fails instead of showing anything, so players cannot load troops onto an empty transporter through this window.

When a troop type is chosen, the row logic reads SelectedTransporter.TroopData in two places. The first compares troopTypeID with TroopData.SoldierType to decide whether the choice matches the loaded type. If it does, it subtracts the loaded SoldierNum from the free space. The second subtracts the train gold of the loaded troop, from OperationUtil.GetTrainGoldForSoldier, out of costGold to get costAddition. Both reads assume TroopData is never null. For a transporter with nothing on board it probably is null, and the window then throws a null reference exception.

I'll guard both reads at the point of use rather than returning early. The empty-transporter case should still go through the normal path: no matching type means nothing is subtracted from num, and the loaded troop counts as worth 0, so costAddition equals costGold. Building a placeholder TroopData might change meaning elsewhere, so I'll check for null in place. A test should select an empty transporter, pick any type, and confirm there is no exception. It should also check that the full capacity and the full cost are shown. The loaded-transporter behaviour should stay the same.